After searching for stores on the LIST tab and then switching to MAP, the map does not reliably show pins for the stores just found. Tapping a pin opens the details card, but the card does not show that pin's store name and hours. The map and its card should always reflect the current results and the tapped store, or the map view is misleading.

Today `OnMarkerClicked` only calls `ShowLocationDetails(1000)`. Nothing tells `cvLocationDetails` which store was tapped, and the page never gives the card a view model, so it has nothing to show. I'll inject `LocationDetailsVM` through the `Locations` constructor, next to `LocationsVM`, and assign it to the card. That keeps the DI container in charge instead of building the VM inside the view. Whether the card already has a `LocationDetailsVM` property and a `SetLocation` method still needs a look. In the click handler I'll read the tapped pin's `BindingContext` as a `SyrenoAppLocation` and pass it to the card before showing it. This relies on every pin being created with its location as binding context, which I should confirm where the pins are built.

The tab handler toggles visibility but never rebuilds the pins. If the list changes while the map is hidden, switching to MAP shows stale pins. So when the map becomes visible I'll call `UpdatePinLayout()`, probably the existing routine that lays pins out from `Locations`.

A test should search "Dublin" on LIST, wait for both load commands to finish, and check that only Dublin is listed. Then switch to MAP, expect exactly the Dublin pin, click it, and check the card shows the store's name and hours.